Explicitly closing an RFmxInstrMX session's own instrument handle and then disposing the session closes that native handle a second time. That double close can break other sessions that share the resource. After an explicit close, disposal should not close the handle again.

Close currently takes a raw IntPtr and passes it straight to RFmxInstrMXNativeMethods.Close, then returns TestForError's result. It never touches InstrumentHandle. When a caller passes the session's own handle, the safe handle still treats itself as valid. Disposal then probably releases it again. The test points to why this hurts: the first session opened on the resource name has to stay alive after a second one on the same name is closed and disposed. A repeated native close is the likely way that goes wrong.

I keep the raw-handle signature, since callers may close handles other than InstrumentHandle. After the native call, I compare the argument with InstrumentHandle.DangerousGetHandle(). Only when they match do I call SetHandleAsInvalid, so disposal skips the release. If TestForError throws, the handle is not marked invalid; whether that case needs handling still needs a look. The test should close one session explicitly, dispose it, and then assert that a sibling session still answers PingServer with alive true.